Undoing a pending update or delete, by restoring the Original image into the main table, can fail when a row with the same key already exists. The same can happen when an Original row is written for a record that already has one. These writes should replace any existing row with that key rather than fail, so that undo and change tracking stay reliable.

In the undo path for update, delete and deferreddelete, the code puts the record's ordered key-value map back into the main table. It builds the statement with `PreparedStatementBuilderType.Create`, and the comment next to it says the insert is "expected to replace any existing row with the same key." That is only a hope. If a plain insert is produced, it probably hits a key conflict, because the row being undone is still in the main table. The statement that writes a record's image into the `KSTableType.Original` table is built the same way, so it likely fails whenever an Original row for that key already exists.

I'll build both statements as `PreparedStatementBuilderType.InsertOrReplace` and fix the comment so it states the actual behaviour. I could delete the conflicting row first and then insert, but that takes two statements and leaves a gap between them. An insert-or-replace is atomic and matches what the comment already intended. I still need to confirm that the builder factory supports that type and that `AddInsertValuesMap` works with it. Tests should check three things: undoing an update brings back the original values over the existing main-table row, undoing a delete restores the row, and recording an Original image twice leaves one row holding the latest values instead of raising an error.